The shared library has renamed the position-setting keys that the position editor and its presets use, and other editors are getting the same kind of rename for operation options. This form still uses the old names, so it no longer builds against the library. The old names also drift from what the controls show: "Standard" for plain coordinates, "WarpLoop" for the To Warp box, "BasePositionIsPrevious" for "Use relative positions". The form should read and write every position setting under the library's current names and behave exactly as it does now.

The form touches position settings in several places. The built-in presets set duration, opacity, size percentages, fixed size, coordinates and random-axis flags on the TE3PosOption objects poss0, poss3, poss6 and poss9. The load routine fills the NumericUpDowns and CheckBoxes from GetSettings and falls back to 0, 100 or 5000 when a value is unset. The save routine writes the controls back into Properties.Poss[num]. Two creation paths build a fresh TE3PosOption, one from the preview centre scaled by 10/3 and one from x and y. The marker placement code reads the coordinates, the random flags and the relative-position flag to decide where the dot goes and whether it is red or black. Between them, these use Pos.Decimals.StandardX/StandardY and PercentWidth/PercentHeight, plus Pos.Bools.RandomPosX/RandomPosY, BasePositionIsPrevious and WarpLoop.

The cause is the library rename. In the Decimals enum these keys become PositionX, PositionY, WidthPercent and HeightPercent. In the Bools enum they become IsRandomPosX, IsRandomPosY, UseRelativePositions and ToWarp. Once the library uses these names, each old reference is a compile error. The fix is a mechanical substitution at every use site. Duration, Opacity, FixedWidth, FixedHeight, UseFixedSize, IgnorePositionSettings, IgnoreOpacitySettings and AutoAdjustDurationForVideos keep their names, so those calls stay as they are.

I could add old-name aliases in the library so this form keeps compiling untouched. I'd rather not. Aliases with equal underlying values would make GetSettings ambiguous to readers and keep the confusing names alive. The companion editors are also moving to the new Ope names, such as MediaFilePath, HTMLFilePath and URLInternalExec, so one clean cut across the project is more consistent. The new names now line up with the controls they feed: NumericUpDownPosX to PositionX, CheckBoxUseRelativePositions to UseRelativePositions, CheckBoxToWarp to ToWarp.

Logic and fallbacks must not change. The random-axis check still parks the marker on PosCenter for that axis. The relative branch still adds stX * posRate / scRate to prevLoc for every base. The red/black image choice still ORs the two random flags. The integer 10/3 conversion from the preview centre stays as is. In the Y branch the local is still called stX and the comment still says it holds StandardY. After the rename that comment names a key that no longer exists, so it is worth a look, but renaming the local is outside this change.

One thing still needs checking: how TE3PosOption persists its settings. If values are stored by enum name, positions saved under the old names might not load under the new ones. If they are stored by numeric value and the order is unchanged, nothing changes on disk. I need to confirm this in the library before relying on old saved positions. The same question applies to the Ope option renames in the other editors.

The main check is that the project compiles with no remaining references to the old names. A round-trip test should pin the behaviour. Load a TE3PosOption into the editor, save it back, and confirm that PositionX/Y, WidthPercent/HeightPercent, IsRandomPosX/Y, UseRelativePositions and ToWarp keep their values. Unset values should still show 0, 100 and 5000. The presets should still give 100 percent size at 0,0, and poss6 should still use a fixed 1920x1080 size. The marker for a relative position should still sit at prevLoc plus the scaled offset.